Types have moved between namespaces in the Sprout codebase. Some examples are the settings types, now under Alrinor.Sprout.Dom.Persistence.Settings, the component-model view models, and the workspace types. Several shell files carry stale or unneeded using directives, so they no longer compile cleanly. The imports need to line up with where things now live.

This file still imports Alrinor.Sprout.Operations.Reflection, Alrinor.Sprout.Persistence.Operations and Alrinor.Sprout.Windows.UserControls.ViewModels. The types it relies on now probably come from Alrinor.Sprout.Operations.Contracts and Alrinor.Sprout.Workspace. I think this is why the file breaks or pulls in the wrong symbols after the namespace reshuffle.

I'll add the two new usings and drop the three stale ones. I'll leave the rest of the file alone, including Alrinor.Sprout.Operations and the remaining Windows namespaces, because a blanket cleanup risks hiding real dependencies. The other shell view models need the same kind of fix: in several, Persistence.Settings changes to Dom.Persistence.Settings, some add ComponentModel.ViewModels, and most drop dead imports.

One edge case is an ambiguous name that exists in both the old and new namespaces. Another is an alias that stops resolving, like the AdjustmentSettings alias that goes away in one of the other files. The real test is a clean build of the shell project with no ambiguity errors. I should also run a quick smoke test of this component to confirm the behaviour is unchanged.